The serialization round-trip test for typed DataSets reads its row through the generic Tables(0) collection. It never reaches a row through the typed table property it just checked. The test should read the row through that typed table, so the typed table itself is exercised after deserialization.

Right now the test deserializes the copy and then calls CallByName(copy, table.TableName, CallType.Get) twice. The first call checks the property's type against table.GetType(), and the second checks that it is Same as copy.Tables(0). It then pulls the row from copy.Tables(0).Rows(0). So the row is only ever reached through the untyped collection. If the typed table property did not line up with its row data after deserialization, the Same check would already catch it. The repeated late-bound call also makes the assertions harder to read.

I'll fetch the typed table once into an Object local before the assertions, reuse it for both IsType and Same, and take the row from typedTable.Rows(0) through late binding. Because Same already ties it to Tables(0), the row should be identical in the passing case. This just makes the test go through the typed path. The column-value comparison via Values(table, "") stays the same.